The readings-and-triggers description converter is hard to read. It casts needlessly to object, including a cast on a plain null return, and it keeps the text it builds in a variable named str1. It should read cleanly for maintainers, and the text it produces must stay exactly the same.

Today the converter returns (object)null when the input is not a preview view model. Otherwise it starts from previewViewModel.Readings.ToString(). If Triggers is greater than 1 it appends surrounding text around the plural TriggersNumFormat, and if it is exactly 1 it does the same with the singular TriggerNumFormat. With no triggers nothing is appended. The casts add nothing. The method returns object anyway, and string.Format takes the long through its object parameter, so the boxing is implicit. The name str1 hides what the value holds, so I'll call it description.

This is a readability cleanup only. I'm keeping the branch structure and the StringResolver.A calls as they are, even though the two branches repeat the same surrounding text. Folding them together is tempting, but it would touch the behaviour. Other helpers in the project are getting the same kind of tidy-up, with redundant temporaries and casts going away. A test should check the null and wrong-type inputs, zero, one and several triggers, and that each case gives the same string as before.